The Toxicity Challenge hero control class exposes more than its callers need. It has a public read-only urchin gauge and a public static lane-offset helper, and both are really internal details of the run. I want its public surface trimmed to what other classes actually use, without changing gameplay, so later refactors stay contained.

Right now ToxicityChallengeMCControl publishes UrchinGauge, which just returns mi_UrchinGauge, next to TotalNumUrchins. It also has a public static LaneOffset that turns an eLanes value into a side offset from the middle lane, ke_Lane2, using LaneWidth from the loaded ToxicityGameManager_Data. I believe both are only used inside this class, which makes them accidental API. I drop the UrchinGauge property and keep its doc comment, "urchins hit since the run started or the last second chance", on the mi_UrchinGauge field, so that meaning stays documented. LaneOffset becomes private with its body unchanged.

TotalNumUrchins stays public, since the tally and HUD side probably still read it. Before I finish, I need to search the project for any outside reader of UrchinGauge or caller of LaneOffset, such as the controller, the camera, the UI or the second-chance popup. Any hit will fail to compile, and I would then keep that member public. There is no behaviour to test beyond a clean build. Lane positions and gauge counting should stay exactly as they are.